After a scene finishes loading through CSceneManager, its public `scene` field is never updated. It keeps whatever value it had before, or stays unset. Code that looks for objects on the loaded scene, such as the map grid drawer, then works against the wrong scene. The field should point at the scene that was just loaded, whichever load path was used.

There are two load paths today. The bundle path runs `loadSceneAsyncCB`, which calls `SceneManager.LoadSceneAsync(assetName)`, either single or additive. The direct path calls `LoadSceneAsync(sceName, LoadSceneMode.Single)`. Both end in the completion handler that clears `m_isSingle` and `m_asyncOper` and resets `m_isLoading`. Neither path assigns `scene`. The existing test gets around this by setting `scene = SceneManager.GetActiveScene()` by hand.

My plan is to remember the name that was passed to `LoadSceneAsync` on each path and look the scene up by that name on completion, with `SceneManager.GetSceneByName`. I'm not using `GetActiveScene()` because an additive load doesn't become the active scene, so it would return the wrong scene there. One edge case is a name lookup that fails, which returns an invalid Scene. That is still more honest than a stale one.

The test should stop assigning `scene` itself. It should load `sce_map` through `loadSceneAsync`, wait a couple of frames, and check that the grid drawer lands on the map of that loaded scene while stray drawers are removed.